The plugin's assembly resolver can load the wrong DLL. When it looks for "Foo.dll" among the reference files, any file whose name merely ends with that text, such as "MyFoo.dll", can be picked. Only an exact file-name match should be accepted, so the right assembly loads.

The resolve handler turns the requested name into a simple name plus ".dll". It then takes the first entry in referenceFiles that satisfies EndsWith(assemblyName). Because EndsWith looks at the full path string, "Foo.dll" also matches "...\MyFoo.dll". Depending on enumeration order, the runtime can get a different assembly than the one it asked for. That is probably the cause of odd type-load or binding failures. I want the comparison to be on the file name alone, so I use Path.GetFileName(x) == assemblyName. I considered checking EndsWith with a leading directory separator, but that depends on how the paths are formed. Comparing file names states the intent directly.

The comparison is ordinal and case-sensitive. A file whose casing differs from the requested name would now fall through to null. Whether that matters depends on how referenceFiles is built, and that still needs a look. The first-found rule for duplicates and the null fallback stay as they are. A test should check that a request for "Foo" picks "Foo.dll" even when "MyFoo.dll" comes first in the list, and that it returns null when only "MyFoo.dll" exists.